On machines without the Visual FoxPro ODBC driver, creating a temporary DSN fails with "-2" for every file type, not only .dbf. Other file types, which use different drivers, should be able to get their DSN key even when the FoxPro driver is missing; only the DBF DSN should depend on it. Separately, the SQLFetch declaration should use the correct return type.

GetODBCKey first looks up the FoxPro VFP driver under ODBCINST.INI. When that key exists it reads the "Driver" value. Otherwise it returns null unconditionally, so callers get "-2" for any DSN, whatever driver it would actually use. I want to keep that bail-out only when the DSN being built is the DBF one. I can tell that by comparing ODBCName with GenerateTempDSN("DBF"), which reuses the existing naming helper and needs no new parameter that every caller would have to pass. For other file types the method then goes on to create the ODBC.INI key. Their own driver check, which probably lives elsewhere and still needs a look, handles a missing driver. Any registry exception still yields null. The doc comment needs updating to match.

While I'm here, I'm changing the SQLFetch P/Invoke return to short, since SQLRETURN is a 16-bit value. Callers comparing the result probably still compile, but I should check them. A test should pin down that, without the VFP driver, a non-DBF DSN gets a key while the DBF DSN still gets null.